When the program is started with a .plan file as a command-line argument, the mission does not come up properly in the main window: the map does not show the route. The plan given at start should load so that the map and the rest of the window show it.

At present the start-up argument handling calls Mission.LoadFromFile, UpdateWindowTitle and ZoomAndCenterMarkers on the map, and sets Mission.IsDirty, straight away while arguments are parsed. At that point the window has probably not been shown yet. The map draws the route on its handle, which likely does not exist that early, so the loaded route does not appear. I could create the map's handle by hand or retry the draw later. Deferring the same four steps to the form's Shown event is simpler, and I can keep the File.Exists check where it is. Param has to stay valid inside the lambda. A comment will say why the load waits.

For the test, I plan to run the start with a .plan argument in a separate app domain. It should poll with a timer until MainView is visible and has waypoints, then report the waypoint ids and MissionFilename. That checks the plan really reaches the mission once the window is up.